A custom preset and a queued job with the same base preset and options should end up with the same conversion settings. Today the custom preset looks up its base preset on its own, apart from how a job's settings are built. The two paths can drift in which ids they accept and how settings are filled in. The check that runs when a preset is saved or imported also uses its own lookup. It should reject exactly the presets that would later fail to convert, with the usual "output format that is not available" message.

Right now `CustomPresetProfile.ToSettings` builds a `ConversionSettings` by hand. It picks the preset with `PresetCatalog.All.First(preset => preset.Id == BasePresetId)` and copies each field across, including `JoinStrategy`. The doc comment says this matches `JobConversionOptions.ToSettings`, but nothing enforces that. If the job path changes how it resolves ids or fills defaults, custom presets quietly diverge. The validation in `CustomPresetService` is a third copy of the same idea: a separate `PresetCatalog.All.All(...)` membership test.

I'll make `ToSettings` fill a `JobConversionOptions` with `PresetId = BasePresetId` and the same fields, then call its `ToSettings(joinStrategy)`. `JoinStrategy` no longer goes in as a field, because the job path takes it as an argument. For validation, I won't keep a parallel catalogue check. I'll call `profile.ToSettings("", JoinStrategy.Auto)` and turn `InvalidOperationException` or `KeyNotFoundException` into the existing `InvalidDataException`, with the original as the inner exception. I catch both because I'm not sure which one the job path throws for an unknown id; that still needs a look. I'll keep the catch that narrow so real bugs aren't hidden as "format not available". Because validation now builds settings, `EncodingOptions ??= new()` has to run before the trial call, so a profile loaded with null options isn't handed into the build.

Tests should pin three things. A custom preset's settings should equal those from a `JobConversionOptions` with the same values. An unknown `BasePresetId` should be rejected with `InvalidDataException` and the localized message. A profile with null `EncodingOptions` should pass validation and come out with a non-null instance.